Several methods in the chronicler screen script are hard to read because their local variables have meaningless names such as flag, num, num2, max3, text2 and textValue2. This matters most in the greeting builder, where three variant counts and three random picks are easy to mix up when matching each one to its localization key family. I want these locals to have descriptive names so the code reads the way its comments already describe it. The screen must behave exactly as it does now: same texts, same variant ranges, same dialogue flow and same state handling.

Most of the state and dialogue logic in this screen is readable, but a few methods still use locals named only by type or position. In the state refresh, a bool called flag holds whether the current state is Standard. It drives ShowTimeMap and, negated, sets _blockHistoryEvents. In the introduction dialogue, textValue and textValue2 hold the help prompt and the "No" label for the Yes/No ChroniclerMessage. The greeting builder is the worst case. It has num, num2 and num3 for the variant counts, max, max2 and max3 for the random picks, flag for whether a god pre-title applies, array for the god titles, text and text2 for the chosen title and the upper-cased feeling, and textValue, str, textValue2 and textValue3 for the four localized pieces.

The greeting is where the naming causes real trouble. The counts are declared as 3, 2, 4, but they are used in the order salute, god-of, people-faith. So max comes from num, max2 from num3 and max3 from num2. The comment above them lists the ranges as salute 1..3, god-of 1..4 and people-faith 1..2, and checking that against the code means tracing every index by hand. Anyone editing a count could easily change the wrong one. That would not crash. It would only ask for a localization key with a _V suffix that may not exist.

I plan to rename the locals and leave every expression as it is. The counts become saluteVariants, peopleFaithVariants and godOfVariants. The picks become saluteVariant, godOfVariant and peopleFaithVariant, each passed the count it already uses. The rest follow the same pattern: hasGodPreTitle, godTitles and godTitle, feelingKey, and salute, godOf, peopleFaith and godPreTitle for the localized strings. In the other two methods, flag becomes isStandard, and textValue and textValue2 become helpText and noText. I could also reorder the declarations, inline the counts, or restructure the StringBuilder code. I am keeping this to pure renames so that it is trivially reviewable as behaviour-preserving, and later changes to the greeting's content stay separate.

The edge cases are about keeping behaviour exactly the same. Each Random.Range(0, n) + 1 must keep its original n. The key concatenations must keep the same prefixes and the VariationKey suffix. The string appends must stay in the same order: salute, comma and space, the optional pre-title, a space, god-of, a period and the blank line, people-faith, and a final period. The existing comments note that the Cursed and Indifference feelings produce a double space. That outcome comes from the unchanged append sequence, and any fix for it belongs in its own change. The builder still goes back to the pool only after ToString, and renaming leaves that ordering alone. In the introduction, the Yes delegate still sets Options.Tutorial and calls QueueLastIntroductionMessage(true). The onShow lambda stays as it is.

Nothing else needs to change. These are all method-local names, with no fields, signatures or serialized members involved. The new names need a quick check that none of them shadows a field or another local in the same scope, since C# rejects some of those and quietly accepts others. The comments near these locals describe behaviour rather than variable names, so they stay correct.

A test for this should pin down the greeting composition. For a fixed random seed and each GlobalFaithFeeling, it should check which SaluteKey, GodOfKey, PeopleFaithKey and GodPreTitleKey strings are requested. It should also check that the variant numbers stay within 1..3, 1..4 and 1..2 for salute, god-of and people-faith, and that the pre-title is skipped for Cursed and Indifference. A smaller test of the state refresh should confirm that _blockHistoryEvents is false only in Standard, and that the time map is shown only then.